The SSCC text that CodigoEanPAL builds for pallet labels is often malformed. Depending on the current second it can come out one digit too long, and its check digit is frequently wrong, sometimes even two characters ("10"). Scanners and partners reject such codes. The pallet code should always be 18 digits (17 data digits plus one valid GS1 check digit) so the labels scan and validate.

Today CodigoEanPAL takes the first 8 of the 14 zero-padded product digits and appends DateTime.Now formatted "MMddHHmms". The lone "s" prints the seconds without padding, so the data part is 17 or 18 characters depending on the clock. The hand-written check loop is wrong in three ways. Convert.ToInt32 on a char gives its character code, not the digit's value. It weights even positions 1 and odd positions 3, which is the EAN-13 pattern, but a 17-digit code must be weighted 3,1,3… from the left. And "10 - iSum % 10" yields 10 when the sum is a multiple of ten, so a two-character "check digit" goes on the label.

I'll format "MMddHHmmss" and keep its first 9 characters, which is MMddHHmm plus the tens of the seconds, so the length is always 17. Rather than patching the loop, I'll reuse Barcode.DigitoEan8. Any odd-length GS1 code uses the same 3,1,3 weighting from the left, the same reasoning that makes DigitoEan8 the right check for the 11-digit EAN-12 case. The doc comment should spell out the timestamp makeup and keep the warning that two pallets labelled within the same timestamp value share a code. With no sEANCOD the result stays "". A test should pin that the output is "(00)" plus 18 digits and that the last digit validates under the GS1 mod-10 check. It should also cover a case where the sum is a multiple of ten, and a time whose seconds have two digits.